In the settings form, the safety temperature slider starts at 0 on both scales. On the Fahrenheit scale it therefore goes down to 0 °F, which is below 0 °C. Typing a value below 32 into the text box in Fahrenheit is also accepted. Both should stop at 32 °F, so the Fahrenheit scale has the same lower limit as the Celsius scale, 0 °C.

When the temperature type is switched, the code sets the slider's Maximum, the text and the Value, but it never sets Minimum. The slider keeps its default low end on both scales, so on Fahrenheit it can reach 0 °F. That is roughly −18 °C, below the 0 °C floor that Celsius allows. I set Minimum in both branches, 0 for Celsius and 32 for Fahrenheit, and I set it before Maximum and Value. That way the value lands inside the new range. Setting it in both branches matters: a form opened in Celsius and switched to Fahrenheit has to end at 32, and switching back has to return to 0.

The text box's leave handler already clamps values above the maximum and stores the safety temperature in Celsius. I add a matching branch for Fahrenheit input below 32. It sets the text to "32" and the slider to 32, and it stores 0 directly, which avoids a round trip through TempConvert. A Celsius value below 0 probably still needs its own look. Tests should pin down two things. First, typing 10 in Fahrenheit and leaving the box gives SafetyTemp 0 and the text "32". Second, a Celsius form switched to Fahrenheit shows a slider Minimum of 32.